The list of port candidates on `EdgePortCandidates` is exposed through a member named `IoN`, which says nothing about what it holds. Code that selects, filters or merges candidates is hard to read and review because of this. The member should carry a descriptive name, and the layout behaviour must stay the same.

In this file, the port-candidate selection reads `portCandidates.IoN` in three places. If `xo5()` reports exactly one candidate, it hands the list to `nmw.lmv`. Otherwise it iterates the list to keep the candidates on the edge's `PortSides`. If `Y7L.E7o` then finds that filtered list empty, it falls back to the full list. The logic is fine, but `IoN` hides that it is simply the list of `LayoutPortCandidate`s. The same unclear access shows up in many routers and stages that check `IsConcrete`, sides or offsets.

I'm renaming the member to `portCandidates` and updating every access. Adding a wrapper property would leave two names for one thing. Other files in this project also read `IoN`, so they have to move in the same step or the build breaks. This is a pure rename. The single-candidate path, the side filter and the empty-list fallback must behave exactly as before, and existing layout tests should pass unchanged.